The auto-closing message windows in RenderClient.Views run their countdown through a timer callback misspelled "Excute". Rename it to the correct spelling in every window that uses it, so the code reads properly and is easier to search for. The countdown and auto-close behaviour must not change.

In this window the callback is a private method named Excute. When autoClose is set, a System.Threading.Timer calls it every 1000 ms on a pool thread, starting at once. The method counts down off the UI thread and closes the window when the count reaches exactly zero. The only problem is the name. Since the method is private and only reached through the TimerCallback delegate, I rename the method and its one delegate reference in the constructor together. Nothing outside this class should bind to it by name.

The same misspelling appears in the sibling dialog windows, which build their timer with the shorter Timer(this.Excute, …) form. I rename those in the same pass so the spelling stays consistent. It is still worth a quick project-wide search for any remaining "Excute" references, for example in XAML or reflection strings. No test is needed beyond a build and a check that an autoClose window still closes after its countdown, because the body of the method is untouched.